The battle test host does not build the player the way the battle tests now expect. The player's weapons should be exactly the stun tap and the drag, not the enemy-throwing weapon too. Both drag weapons are set up without any drag threshold, which probably does not match the game, so tap and drag input cannot be told apart in a realistic way. There is also no way to put the tapping bot into a test battle. Tests need all of this to cover tapping, dragging and the bot stunning gnomes.

Today the player factory turns on three weapon flags on WeaponsManager: Stun, ThrowEnemy and Dragable. The new test asserts that the created weapons are exactly StunWeapon and DragWeapon, so ThrowEnemy has to stop being switched on for the player. The ThrowEnemyWeapon prefab itself can stay registered as a resource. Only the flag goes, so anything else that creates that weapon still finds its prefab.

The DragWeapon prefab sets only its raycast mask and the DragWeapon2 prefab only its mask and impacts, so minDeltaDragPercent keeps whatever default the component has. I set it to 0.3 on both, so the two drag weapons behave the same way. The test drives a finger through Began, then Moved with a 10-pixel shift, then Ended. It expects a SpringJoint connected to the gnome's Rigidbody and, after release, a null connectedBody. The plain taps at the same point must still count as stuns. I still need to check how DragWeapon reads the threshold (percent of what) to be sure a 10-pixel move still starts a drag at 0.3 and a tap with no movement does not.

For the bot I am adding a BotTap helper that builds an AI_player_tap at a given position. It follows the usual pattern here: create the object inactive, set its private fields through Set, then activate it so Awake/OnEnable see the wiring. The bot gets a TimeInitiatorAction running on TypeTime.GameTime, so pausing or time scale affects it as it does gameplay, and a SourceImpactStun on the same object as its impact. Its test places gnomes at distances 3 and 5 from the bot. It should pin down that only the one within range is stunned, and about once per second.